When a user declines a plate change and the rejected plate is already the current plate, the selection falls back to the first supported plate in the list. If no plate list is loaded yet, that fallback misbehaves. In that case the selection should simply stay on the chosen plate.

In the setter for the selected plate, the decline branch runs when AcquistionPlanShouldBeDeleted(value) returns false. There, if mPlateTypeSettings.CurrentPlateType.Name matches mSelectedPlate.Name, it assigns SelectPlateWhichCanBeUsed(). Otherwise it reverts to CurrentPlateType. SelectPlateWhichCanBeUsed probably walks mListOfPlates. When mListOfPlates is null, for example before the plate list is populated, that call either throws or yields nothing useful.

I'm keeping the fix local to that ternary. When mListOfPlates is null I keep value, the plate just requested. The other branch still reverts to CurrentPlateType. Rejecting the request when there is no list makes no sense, and value is the only valid candidate. I could make SelectPlateWhichCanBeUsed null-tolerant instead, but I'd have to check its other callers first. A local guard is clearer. refreshPlateList is still set to true in both branches. A test should cover a declined change with a null list, where the selection stays on value, and one with a populated list, where the fallback is unchanged.